Several test classes build the WeChat site's GetDataHandler.ashx request URL by hand each time they query it, and one test class keeps its own private helper for this. The duplication makes the tests noisy and easy to get subtly wrong. All tests should reach the handler through one shared place, so the URL is written only once.

Right now WebApiJobTests fetches the subscribe-info times for course K6 by calling Client().GetAsync with WeChat plus a hand-written handler path and query string, then passing the result to Json. WeChatJobTests already has a private static Handler(query) that does the same thing. RuleTests and Site.TimeId repeat the same full URL inline too. I could make the other classes call WeChatJobTests' helper, but that ties unrelated test classes to each other. Site already holds the shared helpers (Q, Client, Json, TimeId), so the wrapper belongs there.

I'll move Handler into Site as a public static method, drop the private copy in WeChatJobTests, and point TimeId, RuleTests and this getsubscribeinfo call at it. Each call site then passes only the query part, "oper=..." with the same escaped parameters as before. The request and the JSON parsing stay the same, so the existing assertions (here, the "18:00-19:00" and "19:00-20:00" timeranges) should pass unchanged. No new test is needed.